The settings dialog and the main form still use leftover names that make the code hard to follow. Shared fields still say "form2", although the dialog is called settings. The eye-icon helper is named as if it sets something, though it only returns an image. Several identifiers are misspelled, such as "diable" and "hoover". The user32 message import is declared under a name that user32 does not export, so any call to it would fail to bind at runtime. Please give these names that match what they mean, keep the login and settings behaviour exactly as it is, and make the native call resolve.

The settings form reads `frm_main.st_data_form2` to preselect a user in `cbx_user` when nobody is logged in. It compares `frm_main.st_action_form2` with "LOGIN" to decide whether to close after a successful login. The main form sets both fields in `pr_handle_form2`, which opens the settings dialog. The "form2" naming no longer says anything. `fn_set_eye_image` only picks between `im_eyeenable` and `im_eyediable` based on an `Enabled` flag and returns the result. It sets nothing, and "diable" is a typo. I'll rename these in step with the owner fields: `st_data_settings`, `st_action_settings`, `pr_handle_settings`, `fn_get_eye_image` and `im_eyedisable`. While I'm there I'll also fix `bl_cbxhoover` to `bl_cbxhover` and rename `ls_stdicons` to `_stdicons`, since it is a single `stdicons` object and not a list.

The one change that is more than cosmetic is the `DllImport` of `in_sendmessage`. There is no `EntryPoint`, so the runtime looks the function up by the method name, and user32 has no export called that. Renaming the method to `SendMessage` should let binding find the ANSI export through the usual suffix probing, because `ExactSpelling` is not set. All the parameters are an IntPtr or ints, so the ANSI versus wide choice doesn't matter here. I could instead keep the old name and add an `EntryPoint`. Using the real API name is clearer and matches how `GetWindowLong` is declared next to it.

Because these are public fields and methods on the main form, every reference has to move with them. That covers the assignments in `pr_handle_settings`, the four call sites (startup login, the login call that passes `_use.name`, the menu's settings item, the menu's login item), the image loading, `fn_get_image`'s loop, the icon deserialisation, and the combobox hover handlers. Any caller of `in_sendmessage` in this file also needs updating; I still need to check where it is used. The compiler will catch any reference I miss.

For testing, the build is the main check. Beyond that, a manual pass should confirm a few things. The login dialog still preselects the passed user name and focuses the password box. A successful login still closes the dialog when opened with "LOGIN". Disabled password boxes show the disabled eye image. Whatever uses the native message call now runs without an entry-point error.